When a receipt report is sorted by ref code, party name or receipt date and descending order is chosen, the rows do not come out in descending order of that column. Only the Receipt_Id tie-breaker flips, so the listing looks unsorted or still ascending. The chosen direction should apply to the main sort column as well as to Receipt_Id, so reports read the way the user asked.

In this file, two places build dv1.Sort from nOrder and ascdesc, using strings like "refcode,Receipt_Id " + ascdesc. A DataView sort direction binds only to the column it directly follows. So refcode, PartyName or Receipt_Date falls back to the default, which is ascending, and only Receipt_Id takes the user's direction. Order 4 is the branch after these, and where the other files in this set show it, its Grand_Total key already gets the direction, sometimes after a grouping prefix. The fix is to add ascdesc after the first key too, giving "refcode " + ascdesc + ",Receipt_Id " + ascdesc, and the same for PartyName and Receipt_Date, in both blocks.

I could flip the view's row order some other way, but the string form already used here fits the other report screens. Those screens get the same change, and where a grouping prefix such as cost center or CompName comes first, that prefix stays ascending. This file has no prefix. A test should set nOrder to 1, 2 and 3 with descending order and check that the first key is descending and that ties are broken by descending Receipt_Id. Ascending output should stay the same.